In My Room, tapping the drawer's handle works once. After the drawer opens or closes, the room stops taking taps, so the handle can't be used again and the location selector can't be opened. The drawer should open and close repeatedly, and the rest of the room should stay usable.

The UI description for the drawer gives Content/UIPanel an Animation component with two legacy clips, Drawer_Close_To_Open_Legacy and Drawer_Open_To_Close_Legacy. The clips carry no events. The drawer's script probably blocks input while a clip plays and waits for an AnimationEnded event at the clip's end before letting taps through again. With no event, the room stays locked after the first slide. The fix is to declare the event on each clip in the same description string, AnimationEnded at 0.5 s, which is the clips' length. I'd rather do that than add a timer in code, because the event then lives with the clip it belongs to. If a clip's length changes, its event time has to change with it. I still need to check that the loader parses the "+Event@time" form for legacy clips.

The test should tap the handle three times: open, close, open. Each time it checks the open state and that the right sound plays: my_room_sfx_drawer_open when opening, my_room_sfx_drawer_close when closing. After each tap it waits until InputManager.CanButtonBeClicked returns true. Then it taps the selector's Go UP, expects the location grow sound, and expects no errors to be logged.